The Valvitix ads provider is hard to read. Every use of the banner singleton is wrapped in an explicit cast to ValvitixBanner, sometimes with extra parentheses, and often twice on the same line. The prefab instance created at startup sits in a one-letter local variable. This noise hides what the banner and fullscreen logic actually does, and it makes review harder. The same tidying is happening across other plugin and waypoint code. I want this file cleaned up the same way. Ads, banners, more-games and the end-of-fullscreen event must behave exactly as they do now.

The provider talks to the banner singleton in several places. Initialisation subscribes to EndOfFullscreenAdEvent. ShowAd sets interestitialProvider to ProviderName, calls ShowFullScreen, and then sets it back to InterestitialProvider.whatever. ShowMoreGames calls ShowFullScreen. ShowBanner checks actDeviceType against IPAD2 and IPAD3 and calls ShowSmallBannerWithSpecificPosition. HideBanner calls HideSmallBanner. Every one of these writes ((ValvitixBanner)ValvitixBanner.Instance) or ((ValvitixBanner)(ValvitixBanner.Instance)). The banner conditions repeat that cast twice inside one if.

The casts only make sense if Instance is declared as something looser than ValvitixBanner. I believe it probably already returns ValvitixBanner, which makes the cast an identity conversion that adds nothing. Before dropping the casts I need to confirm the declared type of Instance. If it is a base type, the members used here would not resolve, and the build would fail at once rather than misbehave. That makes it an easy thing to check. The comment above the prefab instantiation says InitEventHandlers "casts" the instance. Once the cast is gone that word is wrong, so the comment should say "uses" and keep the point about failing on null.

The other option the code suggests is to cache the instance in a field, or in a local inside ShowBanner. That would remove the repetition in the device-type checks. But it changes when the reference is captured, and the singleton may be recreated. Calling Instance at each use keeps today's lookup timing exactly, so I am only removing the casts. The local b holding the instantiated prefab becomes bannerObject so its role is clear. The (GameObject) cast on Instantiate(Resources.Load(...)) has to stay, because Resources.Load is not generic here and returns a plain Object.

Behaviour at the edges should not move. If Instance is null, a reference cast of null is still null. So a missing ValvitixBanner in the prefab still throws at the same member access in InitEventHandlers. The layout numbers stay as they are. Landscape iPads use x 20, y 678 when at the bottom, size 728 by 90. Other landscape devices use x 80, y 270, size 320 by 50. Portrait iPads use y 934. Other portrait devices use x 0, y 430. Top placement is y 0 in every case. HideBanner still calls OnBannerHide unconditionally. ShowAd still sets isAdShow to true after the provider is reset.

Nothing else in this file depends on the cast form. The related cleanup elsewhere is the same kind of work and stays there. The waypoint code drops "as GameObject" after a typed Instantiate and renames locals such as checkpointHeight. The plugin manager gets clearer names. I will not touch those beyond keeping the style consistent.

A test should pin down the observable calls rather than the syntax. After initialisation, EndOfFullscreenAd is subscribed to the singleton's event. ShowAd leaves interestitialProvider at whatever after calling ShowFullScreen, and isAdShow becomes true. ShowBanner passes the exact coordinates listed above for each combination of landscape or portrait, iPad or not, and bottom or top. HideBanner calls HideSmallBanner and then raises the banner-hide callback. A successful compile with the casts gone is itself the check that Instance has the expected type.